When vehicle authentication (step 007) fails, whether from a server error or from the SD-state error path, the error dialog is raised from a background completion callback instead of the UI thread. The app can hang or misbehave afterward. For example, after a 404 E023 error, pressing Update should still show E002 normally. Error dialogs must work reliably from this path.

The auth check finishes in a completion block that probably runs on a background thread. From there it builds a dlg1ButtonsController and calls NSApplication.SharedApplication.RunModalForWindow directly for the E999/007 message. On a non-zero result it calls common.serverErrorProc, which probably shows a dialog too. AppKit windows and modal loops must run on the main thread, so these calls are unsafe here. I'll wrap both in base.InvokeOnMainThread. It is synchronous, so the dialog stays modal and the code after it, such as the AppInfo error record and the return false, still runs after dismissal. A fire-and-forget BeginInvokeOnMainThread would let the flow continue before the user answers, so I'm avoiding it. Because `closed` is now read and written across threads, I'll mark it volatile.

Elsewhere, after the modal in another file, a stray NSApplication.Main(arguments) call before Terminate looks wrong, and I'll remove it. I still need to check that serverErrorProc has no other background-thread callers. The test should point the app at a listener that returns 404 and insert a card. It should then dismiss E023 with btn1Click and confirm that returning to 007 and pressing btnUpdateClick still produces E002, showing the UI stays responsive.